IceMirror's naming is confusing. The `Freeze` parameter `position2D` has the same name as the class's `Position2D` component field and hides it inside the method. The field holding the tile type under the mirror is called `tileValue`, and the local tile position is called `mirrorTileDesc`. Rename these to say what they hold, without changing any behaviour, so the freeze logic is easier to read.

Inside `Freeze`, the parameter `position2D` shadows the `position2D` field. The method gets around this by writing `this.position2D` for the component lookup, and the next line assigns the bare `position2D` (the Vector2 argument) to `Position`. It works, but a reader has to track which of the two names means the component and which means the coordinate. I'll rename the parameter to `position`. Then the field needs no disambiguation, and the assignment to `Position` reads plainly. I'm not renaming the field, because it matches its component type. The `tileValue` field stores a `World.TileType` from `GetTileTypeAt` and is used in the switch that picks `dirString`. Calling it `tileType` matches both its type and where it comes from. The local `mirrorTileDesc` is the result of `ToTilePosition`, so `mirrorTile` fits better.

This is purely a rename, in line with similar cleanups elsewhere. The field and the local are private or local, so no callers need to change for them, and the positional `Freeze(Vector2, Direction)` signature is unchanged. Callers using a named argument `position2D:` would probably break, so that is worth a search. The switch on the tile type has to use the new field name. The existing behaviour should already cover it: a frozen mirror's position and its direction string for a tile like `RightUp` should come out the same as before.